Error codes across the server-side services are inconsistent. Some are SCREAMING_CASE, some PascalCase, and several names mean the same thing. Clients and logs then get different codes for the same failure. The ban-handling service should report its failures under one unified, consistently named set of error codes.

Right now BannedUserStationService returns ErrorCodes.UnexpectedError as the fallback failure. That covers the generic path and also the path after "Error updating ban status" is logged. When a user station is banned, the service returns ErrorCodes.Banned. Other services use different codes for the same kinds of failure: UnexpectedError, UNKNOWN_ERROR, UnknownDbError, GENERAL_DB_ERROR. So callers mapping codes to messages have to handle many near-duplicates. I'm moving the whole project to one vocabulary. Generic failures become Unknown. The banned check becomes StationIsBanned, which names the subject more clearly than a bare "Banned".

This is a straight rename of the codes. The control flow stays the same: an unknown station still returns Ok, a banned one still fails. The sibling services need the same treatment, including the TLS, token, virtual-queue and user-station services. Any client or UI that matches on the old codes needs a look. Tests should pin the exact metadata value for the banned case and for the fallback case.